Many scene tests repeat the same two steps to open a scene: load it and run its first frame. Often they then read `UI.Instance`. The HUD tests keep their own private helper for this. The game state, audio, menu and level select tests spell the steps out inline again and again, and some of them register a HUD stage by hand. This duplication makes the tests noisy and easy to get subtly wrong. The aim is one shared way for any scene test to open a scene and get its UI, used the same way across the test classes, with no change in what the tests check.

Right now `HudTests` has a private static `Open(string scene)`. It calls `Engine.LoadScene`, then `Engine.Frame`, and returns `UI.Instance`. Elsewhere the same pair of calls sits inline: in `GameStateTests` (several facts plus `NextFrom`), in `AudioTests.Load`, in `MenuTests.After` and in `LevelSelectTests.Open`. Some of the `GameStateTests` facts also register "Stage1_2" themselves with `HudStage()`, although `HudTests` already has a `Hud` helper for that.

The natural home for this is the `SceneTest` base class, which every one of these classes extends and which already holds shared helpers such as `HoldPointer`. I'll add a protected static method there that loads the scene, runs one frame and returns `UI.Instance`, and delete the private copy in `HudTests`. Keeping the `UI` return value means the HUD call sites stay one-liners. Callers that only need the load can ignore the result. I'm not making it generic over the singleton, because the other callers each read a different instance (`AudioManager`, `LevelsController`, `GameManager`), and they can simply read it after the call.

Within `HudTests`, the four facts that opened a scene and the per-level loop in the unlock test switch to the base method. In `GameStateTests`, the three facts that registered "Stage1_2" by hand call `HudTests.Hud("Stage1_2")` instead. That assumes `Hud` is reachable from outside `HudTests`; I still need to check its visibility and that it registers the same `HudStage()` setup. The facts with custom registrations, such as the ads-on `Stage1_1`, `choose_level` and the AdMob scenes, keep their own `RegisterScene` calls and only swap the load-and-frame pair.

No new test is needed, since the behaviour must stay identical. The existing suites pin that down. If `UI.Instance` were ever null after a scene without a HUD, the helper would return null, which is harmless for callers that ignore it. The whole suite should pass unchanged, and the `Engine.errors` assertions should stay empty.